The stats screen code is hard to follow. The treasure grid and the achievement badges are built with counters called count, count2 and count3, which say nothing about what they hold. Some arithmetic also carries casts that add nothing, such as casting an integer constant to int or casting both sides of a division to float. I want these names and expressions to read clearly, as part of a wider readability pass over the game code. The screen must look and behave exactly as it does now: the same treasure cells, badge sprites, depths and rotations.

In the treasure section of Stats, count starts at -1. For each grid cell it is moved forward to the next TreasureType index whose LevelStats.iLevelTreasureStats entry is above zero. That value is then cast to TreasureType to choose the sprite. So count is not a count at all; it is the current treasure type index. I will call it iType. That matches the i/f/gs prefix style used elsewhere in the file and tells the next reader it is compared against _NOTHING and cast to the enum. The forward scan, the -1 sentinel and the `!= -1` check stay exactly as they are. This is a rename only, so the cells keep receiving the same types in the same order.

The achievements section has two more counters. count2 counts the earned entries in LevelStats.bLevelAchievements, and that total sizes gsAchievement and sets iAchievementCount. count3 is the next free slot in gsAchievement while the second loop walks every achievement index i. Their roles are different, so I will name them iEarned and iSlot. The sprite name keeps using i + 1 and its zero-padding branch, because the badge number depends on the achievement's index, not on its slot. Mixing those two up is exactly the mistake the old names made easy.

Both loops cast GameAchievement.ACHIEVEMENT_COUNT to int before comparing it with i. The comparison probably compiles without the cast only because the constant is already declared as an int. I need to check that declaration before dropping the cast. If it turns out to be an enum member, `i <` against it will not compile and the cast must stay. The depth expression has the same cast inside a division by a float. Once i is cast to float, dividing by an int constant is still float division, so writing it as (float)i / ACHIEVEMENT_COUNT / 10f gives the same value. It keeps the rule that later badges sit slightly deeper.

The rotation update in the draw/update path divides (float)i by (float)iAchievementCount. One float operand is enough, so I will drop the second cast and leave the rest of the easing expression alone: fMin, fMax, Mathf.Deg2Rad and the 0.1f factor all stay. I will not touch the zero-achievement case. Whatever guards that loop today keeps guarding it, because the denominator and the loop bounds do not change.

The same pass is sensible in neighbouring classes, so the style matches across the codebase. The ghost-run parser in Level uses a struct local named hip, which reads better as info. KnifeTrap passes fRotation to Math.Cos/Math.Sin through a needless double cast. It also writes a raw index 2 into bDemise and a literal 0.15f for gravity, which are clearer as named values if suitable ones exist; I need to confirm that the names I use carry the same numbers. Whip's link-length division has the same double float cast. None of these should change behaviour.

This code has no logic change, so testing means confirming nothing moved. First, the project has to build; that alone proves the ACHIEVEMENT_COUNT cast really was redundant. Then, with a level stats state that has several treasure types and several earned achievements, including an index at or above 9 so the two-digit sprite name is used, the stats screen should show the same treasure sprites in the same cells. The badges should use the same sprite names, depths and settled rotations as before. A state with no earned achievements should still leave gsAchievement unallocated and draw without error.